The link under the game list does nothing useful when it is clicked. In the new-release views it should check for new releases or open my news sites, depending on which part of the link is clicked. In the programs, demos and PD games views it should open the matching catalogue, with a pointer to that group's wider source. When anything is installed from the catalogue, the library should rescan.

The link's text already depends on the current view, so the click handler has to branch on `settings.View` in the same way. For "new" and "newdemos" the link has two parts, and I tell them apart by `e.Link.LinkData`: "check" awaits `CheckNewReleases(false)` and "sites" calls `BrowseNewsSitesAsync`. After that the handler returns. In every other view I map "cat:demo" to `CatalogGroup.Demos`, "cat:pd" to `CatalogGroup.PdGames`, and anything else to `CatalogGroup.Programs`. Falling back to Programs keeps the handler from failing when the view string is unexpected, although I should still check which views actually show this link.

Each catalogue can carry an extra source. For demos that is Pouët through `BrowsePouet`, and for PD games it is amigapd.com through `BrowseAmigaPd`. Programs has none, so it gets null. I pass this in as an optional label-and-callback tuple so the form does not need to know about these sites. The form also gets `library.Entries`, `OpenUrl`, and whether the Workbench folder is valid. It is disposed after use, and a result of OK triggers `Rescan(true)`. The handler is `async void` because it is an event handler. A test should check that each view opens the right group and that cancelling the dialog does not rescan.